Anti-addiction server messages are currently read and logged, and then nothing more happens. The client never reacts to them. The UI should respond when the server reports whether anti-addiction info is filled in, sends a forced-offline type, sends an offline notification, or returns a write result. That way players actually see these states.

Right now each handler in AntiAddictionMessage reads its payload from m_GameSocket.m_RecvCache, or only logs, and then returns. The parsed data in m_AntiAddictionIsWrite, m_AntiAddictionForceType and m_AntiAddictionWrite just sits there. Other message handlers route to the UI through ReceiveTest, which dispatches on a ReceiveState value to a handle component on MainScript.GetAnchor. I'll follow that same pattern and not call UI code directly from the socket callbacks. Calling the UI directly from the network path would likely run it outside the main-thread update, and it would couple the message class to UI components.

So after each read, or after the log in the notification case, I call ReceiveTest.LockMsgMethod with a distinct state: AntiAddictionIsWrite, AntiAddictionOffLineType, AntiAddictionOffLine or AntiAddictionReturn. Those enum values need to exist. ReceiveTest needs switch cases that forward each one to a matching method on an AntiAddictionHandle component, and that component has to be attached to the anchor. The notification event carries no payload, so its handler should not rely on fresh data. A test should check that each event type leads to exactly one call of the matching handle method.